The walking logic for this enemy keeps its per-frame movement step in a local called `VV`, a name that says nothing about its purpose. Other files have similar opaque locals. The step should have a descriptive name so the movement code is easier to read and maintain, with gameplay behavior unchanged.

In this walking routine the enemy returns early when Kandar is within a band around its `CollisionBox`. Otherwise it moves by a base step of 5, halved by integer division when `isPoisoned`, and by zero when `isWinded`. When it is not spitting fire it patrols and turns around past 6150 or below 5000. While spitting, it moves by the same step and is clamped to those bounds. The step is held in `VV`, and a reader has to trace every use to learn it is the walk speed.

I'll rename it to `walkStep` and update all five references: the declaration, the poison halving, and the three `position.X` updates. This is a pure rename. The arithmetic, the 5000/6150 bounds and the integer halving to 2 stay exactly as they are. There is no new constant or field, because the value is only used locally. No test is needed beyond confirming it builds and the patrol speed is unchanged. The same clean-up goes into other files, e.g. `iD`/`would` to `mustDraw` and `gis` to `gamePadState`.